Opening the stamp settings panel is costly: the stamp catalogue is read as soon as the control is constructed, even when the panel is never shown. The catalogue should be read only when the panel first appears, and only once per control.

Right now StampSettingsControl gets the StampCategoryManager singleton in a field initializer. Its constructor then pushes an empty entry onto the StampCategoryView stack and shows the root categories. All of that runs when the control is created. Any window that builds the panel ahead of time pays for reading the catalogue, whether or not the user ever opens it. I could move the work into a lazy property. But the catalogue display has to be built before the user sees the panel anyway, so the Loaded event is the natural point for it.

Loaded can fire more than once if the control is taken out of the visual tree and put back. A second run would push another "" entry and rebuild the categories. So I make the field non-readonly, leave it null at first, and use that null as the "not done yet" guard. I keep hooking the CategoryChanged and CategoryBacked events in the constructor. Those handlers may touch _stampCategoryManager, so it's worth checking that they can't fire before Loaded. A test should check that the root categories show after the first Loaded, and that the stack isn't pushed again when the control is loaded a second time.